The Excel watch functions (hedge, connector, order and fill) no longer build. Each passes named arguments to the shared cell observable that its constructor does not accept, and the call sites do not even agree with each other. I want one consistent naming so the add-in compiles and the live cells update again.

In HedgeFunctions, the OTS_HEDGE_WATCH call builds an OtsCellObservable with named arguments getValueFn, subscribeFn and unsubscribeFn. The constructor currently declares valueProvider, bind and unbind, so this call does not compile. ConnectorFunctions uses the same wrong names. OrderFunctions uses a third set, getFormula, subscribe and unsubscribe. The behaviour is the same everywhere: a value delegate that is re-read on each cache update, plus two delegates that attach and detach a handler on a realtime cache event. Only the labels have drifted.

I could switch the call sites to positional arguments or to the existing valueProvider/bind/unbind. I prefer renaming the constructor parameters to sessionValueFactory, onUpdate and offUpdate and pointing every caller at them. Those names say what each delegate does, and keeping named arguments keeps the three delegates readable at each call site. The private fields stay as they are, so Subscribe and Dispose are untouched. Any other OtsCellObservable callers probably need the same update. A build plus a check that each watch attaches and detaches its handler on the right event is enough to test this.